The gRPC client callback class that opens a channel to the VSP service and reads the server-streaming RequestSS call builds only for modern .NET. It relies on Grpc.Net.Client, SocketsHttpHandler and IAsyncEnumerable reading. Our net48 programs run under Mono, whose HttpClient cannot speak HTTP/2, so they cannot use this client to reach the service at all. The same class needs to compile and work when targeting .NET Framework. On that target it should still open an insecure channel with no message-size limits and consume the response stream. The net10.0 behaviour must not change.

Today Open builds a SocketsHttpHandler and wraps it in a GrpcChannel with the handler disposed along with it. The Channel field is typed GrpcChannel. The streaming loop uses `await foreach` over `call.ResponseStream.ReadAllAsync`. None of this exists for net48, and even if it compiled, Mono's HttpClient has no HTTP/2, so Grpc.Net.Client would fail at runtime anyway. The shared code also needs the Grpc.Net.Client using switched off, or the framework build breaks on the missing namespace.

I'll gate on NETFRAMEWORK rather than split the class into two files. The divergence is small: the field type, channel construction and stream reading. Everything after construction works against the generated VspGrpcServiceV1Client, which accepts either channel kind. For net48 I'll use the native Grpc.Core Channel with ChannelCredentials.Insecure on remoteAddress.Host and remoteAddress.Port. That speaks h2c without HttpClient. I'll pass MaxSendMessageLength and MaxReceiveMessageLength as -1 to keep the unlimited sizes the modern path relies on. The stream loop becomes a plain `while (await MoveNext(cancellationToken))` over Current, because Grpc.Core.Api for .NET Framework has no ReadAllAsync. Cancellation still flows through the same token.

Elsewhere, CloseSafely for the channel needs a Grpc.Core overload that calls ShutdownAsync and swallows errors, because a Channel is not disposed the way GrpcChannel is. GetGrpcPeerName depends on Kestrel's ConnectionContext, so it has to be excluded on net48. Files carrying dead usings such as Grpc.Net.Client should be cleaned so they compile on both targets. One edge case: the URI scheme is ignored on net48 and only host and port matter, so an https address would still connect insecurely. Tests should open against a local service under both targets. They should check that a message larger than the default gRPC limit passes, that RequestSS delivers every streamed response to Response in order, and that cancelling the token ends the loop.